Some code in the trainer's race-replay and sign-in paths does more than it needs to. It casts the result of DataLayer.SignIn to User only to compare it with null, and it copies the race count into a local that is used once. This makes the code harder to read. I want these spots simplified without changing behaviour.

Both entry points here set RootClass.Root.CurrentUser from the login and password and call RootClass.FillRoot. Then they check whether the result of DataLayer.SignIn is null, after casting it to User. A cast does not change a null comparison. If SignIn returns a reference that is null, the check gives the same answer with or without the cast. So I can drop the cast and compare the call result directly. I should still check SignIn's declared return type to be sure it is a reference type. The replay path also stores races.Count in a local named count and uses it only in the check that returns null when there are fewer than one race. Testing races.Count < 1 directly reads the same.

The same cleanup is going through the data layer. There, temporaries that only held a SQL command string are being inlined, and magic numbers are being replaced by named values. I'll keep this file to removing the redundant cast and the single-use local. I won't restructure the sign-in flow. Tests should show the following. A failed sign-in still makes both methods return null. A course with no races still returns null from the replay method. A valid login with at least one race gets past the sign-in check and the race-count check as before.